When a user confirms deleting a requisition, the "Deleted From The System!" notice always appears, even when the delete did not succeed and the form still holds the requisition. Users are misled. Show success only on an actual delete, and report failure clearly otherwise.

Right now, after the user confirms, the handler checks whether OnDelete returned 1. If it did, it sets DocumentState.Crud to State.New and runs SetView. The success MessageBox sits outside that check, so it fires on every confirmed delete. On a failed delete the form keeps the requisition but tells the user it is gone. The existing comment in the code already admits this.

I'll move the success notice inside the branch for OnDelete returning 1. I'll add an else branch with an error MessageBox that names holdNumber. That branch also re-enables BtnDelete through InvokeIfRequired. The button was probably disabled earlier in the handler, so after a failure the user needs it back to retry. Focusing txtNumber stays common to both outcomes. A test should cover both results. A result of 1 shows only the success text and resets state. Any other result shows the error, leaves state unchanged, and ends with BtnDelete enabled.